The slideshow code that fits pictures into the frame, centres them and cross-fades between them works, but its local names are hard to follow: whnc and whnc2, firstN, first3, pos2, count1, rowWidth1, rowWidth2srcreal, position2. Anyone changing the resize, centring or fade logic has to work out what each one means before touching it. I want these names to say what they hold, and the comments to match them, so the code is easier to maintain. The videos it writes must not change in any way.

In the loop over picture pairs, each picture is resized with its aspect ratio kept, but only when it is wider or taller than the frame. The result goes into firstN or secondN, which is otherwise the original image. It is then copied centred onto a blank frame-sized image, first3 or second3. For mpg2 those canvases are flipped vertically. Each of the duration frames is either the first canvas or an AddWeighted blend of both, using an alpha from pos2, which only turns positive in the last fade frames. CopyInto walks the source pixels, works out byte offsets from strides taken from the buffer lengths, and skips any pixel whose offset would run past the end of either buffer.

None of this is wrong. The trouble is that the names hide what the code means. whnc tells a reader nothing, and the suffixes N and 3 do not show that one is a fitted image and the other a canvas. In CopyInto, count1 and count2 are buffer lengths, rowWidth1 and rowWidth2src are strides in bytes, and rowWidth2srcreal is a row width in pixels. The names even suggest those are the same kind of quantity. That is where a future edit is most likely to go wrong. So I rename them: firstTooLarge/secondTooLarge, firstFitted/secondFitted, firstCanvas/secondCanvas, fadePosition, destinationLength/sourceLength, destinationStride, sourceStride, sourceRowPixels and sourcePosition. I also update the comment that explains the fade arithmetic so it uses fadePosition instead of pos2.

I am deliberately only renaming. I am not moving the centring into a helper, replacing the byte loop, or reusing canvases across pairs. Those would be real behaviour changes and would need their own review. The only expression I touch is the alpha division. I drop the redundant cast on the divisor, because fadePosition is already cast to double, so the division stays floating point and gives the same value.

Some things have to keep working after the rename. Disposal relies on reference identity. firstFitted is disposed only when it is not first, and result only when it is not firstCanvas. Every one of those comparisons has to name the matching renamed variable, or an image would be disposed while still in use or never disposed at all. The bounds checks keep their strict "less than" form against destinationLength and sourceLength. The inner loop still runs to source.Width while shiftX uses sourceRowPixels, exactly as now. The disposal calls at the end of the pair must cover the same set of images as before.

Nothing outside this file should be affected. The renamed names are all locals, and CopyInto keeps its signature. The surrounding code that builds the frame list and reports progress still uses i and count unchanged. The comments about resizing only oversized pictures and about centring stay accurate as they are.

A useful test checks that the output is unchanged. Render a short slideshow with the same images, duration, fade and codec before and after, including one picture larger than the frame and one smaller. The frames should match byte for byte. Beyond that, pin alpha at the boundaries named in the comment. With duration 400 and fade 50, j=349 gives 0, j=350 gives 0.02 and j=399 gives 1.0. Also check that CopyInto places a 600x400 source at offsets 60 and 40 inside a 720x480 canvas.